After a player watches the video to continue and later loses again, the game-over screen correctly hides Continue, but the menu selection can still be left on the hidden Continue entry. Pressing Return should restart the game, not start another video.

In ScreenScore, the setup that runs each time the game-over screen shows sets btnContinue active only when logic.numOfReplays is 0 and AdsController reports a loaded ad, then increments the count. The keyboard selection, indexTVIndex, is not reset there. So if the player moved down to Continue on the first game over, the index probably still points at that slot on the next showing. The button is hidden, yet Return probably still acts on that index and starts the video path. I reset indexTVIndex to 0 on each showing, so the selection starts on Restart. A guard in the Return handler that skips inactive buttons would be another way to fix it, but resetting the index also stops the focus from sitting on a hidden button.

The existing input test already plays through the Continue path until GamePlayState. I extend it: wait for the next GameOverState, check that "show" no longer lists btnContinue, press Return, and expect GameRestartState and then GamePlayState. No engine exceptions should be logged.